Several local variables in the token-handling code of the API consumer client have misleading names. The content built for fetching or refreshing a token is called as if it were a list. The `ITokenUriProvider` cast is named after its suffix property. The token endpoint URI is called an "audience". Anyone reading or debugging token acquisition is misled about what each value is. The names should say what the values actually are, and token fetching, refreshing and logging should behave exactly as before.

`GetToken()` and the refresh method both build a single disposable content object, from `FillFetchTokenContent` or `FillRefreshTokenContent`, and pass it to the `GetToken` overload that takes content. The local holding it is named `contentList`, but it is one content object, not a collection. In `GetTokenURI`, the result of casting `addressProvider` to `ITokenUriProvider` is named `tokenSuffix`. That reads as the suffix string itself, and it produces the awkward `tokenSuffix.TokenSuffix`. In the content-taking `GetToken`, the relative URI returned by `GetTokenURI` is stored in `audience`. In OAuth terms that suggests a different concept, though the value is only the endpoint the content is posted to.

I'll rename these to `content`, `tokenUriProvider` and `tokenUri`. The renames stay local to their methods, so nothing outside the file depends on them. I'm not changing any control flow. The null check on the cast, the fallback to "/identity/connect/token", the `using` declarations, and the `PostAsync` call with the same arguments all stay as they are. The trace message still reads "Token client uri is " followed by the URI, so log output is unchanged.

No behaviour changes, so no new test is required. Existing tests around token fetch and refresh should pass untouched. If there is coverage, it should still pin down two things. A provider that does not implement `ITokenUriProvider` gets the default path. A provider that does implement it gets its `TokenSuffix` as a relative URI.